The ray-casting renderer carries clutter that makes it harder to read. The per-ray loop computes a wall height it never uses, and the strip-adding method computes an "actual width" it never uses. Several lines cast values to float or int where the arithmetic already yields the right type. I'd like these unused values and needless casts gone so the drawing code shows only what it actually uses. Rendered output must stay exactly the same: strip positions, heights and texture sampling should not change.

In the loop that casts a ray for each strip, the code corrects the fisheye distance and then computes `wallHeight` from `viewDist / hitDist`. It never reads that value, because `AddStrip` recomputes `height` itself from the distance it receives. Inside `AddStrip`, `actualWidth` (height times stripWidth) is also never read. Both locals only suggest a meaning the code doesn't have, so I drop them. Each is a pure computation with no side effects, so removing them can't change behaviour.

The casts are a separate issue. In the vertex coordinates, `(float)stripIdx * stripWidth` is redundant because multiplying an int by the float `stripWidth` already gives a float. Likewise `textureX *= (float)texture.Size.X` does float arithmetic either way. The values don't change, so strip placement and the band sampled from the texture stay identical. I'm leaving the casts in the `height` and `y` calculations alone because they narrow a double to float and are needed.

The one risk is the `(int)` on `window.Size.X` in `Reload`. If `Size.X` is unsigned and `screenWidth` is an int, dropping the cast won't compile. So before removing it I need to check the declared type of `screenWidth` and anything that reads it, such as the strip-count rounding just below. There's no new logic to test. The check is that the project builds without errors and that a frame renders the same as before: the same number of strips, the same heights for a given distance, and the same texture columns.